The CLDLBMENU loaders that read price lists, artprox, artpro, keymag movements and tabanaz all query company tables filtered by codditt. Yet across the partial class files they pass different database kinds to OpenRecordset: DBPDC here, and elsewhere PREZZI, UTENTE, DB_PRINCIPALE or DBAZIEND. Depending on configuration these reads may go to the wrong database or fail. Every one of these company-data reads should target the company database, so that list prices, stock levels, costs and last-closing dates come from the right source.

In this file every data read in the CLDLBMENU loaders goes through OpenRecordset with DBTIPO.DBPDC as the database kind. That covers the generic LISTINI query filtered on lc_codcas, the ARTPROX load into the caller's dataset, and the ARTPRO aggregate grouped by ap_codart and ap_fase. It also covers the snaMovm sum of movements after dtDatdoc, the snaFifo list ordered by km_aammgg, km_numdoc and km_riga descending, and the tabanaz lookup of tb_dtulap when bCostoMedioPondNoStorico is set. The MAGAPRO aggregate, the keymag-based ARTPROX load and the single LISTINI row lookup use it too. Each query filters on codditt against tables such as listini, artpro, keymag and tabanaz, which are company data.

The trouble is that the same loaders, spread across the partial class files, name their target database differently. Here it is DBPDC. In the other files it is CLE__APP.DBTIPO.PREZZI, DBTIPO.UTENTE, DBTIPO.DB_PRINCIPALE, and a DBAZIEND spelling that is unclear. None of these clearly says "the company database", and DBPDC probably points at a different store from the one holding listini and keymag. The cause is simply the wrong enum value on each call, not anything in the SQL.

I want one value, DBTIPO.DBAZIENDA, on every one of these calls. One option would be to map DBPDC to the company connection inside OpenRecordset. That would blur what DBPDC means for any caller that really wants that database, and it would leave the other spellings untouched. Another option would be a shared helper per loader. That adds a layer for what is only an argument fix. Passing the right value at each call site keeps each query's target obvious when reading it, so I take that route. The query text, the result table names and the argument order all stay as they are.

A few details have to survive the change. The ARTPROX loader passes dsTableInMem in rather than taking the return value, so only the database argument may change there. The other ARTPROX loader reuses that same table name for keymag-derived rows. The snaMovm read happens only when dtDatdoc differs from CDate(""). The tabanaz read happens only under bCostoMedioPondNoStorico, and tb_dtulap is set only if a row comes back. The LISTINI lookup takes Rows(0) only when the count is above zero. None of this logic changes; it just reads from the company database now.

The other partial files need the same correction so nothing is left on the old kinds: the PREZZI calls, the UTENTE calls in the article, customer and stock helpers, the DB_PRINCIPALE listini read, and the DBAZIEND calls. I also need to check whether DBAZIEND is a real enum member or a misspelling that happens to compile. If no callers remain, DBPDC, PREZZI and UTENTE might become unused. Whether they can be removed still needs a look at the rest of the project.

A test should pin down that each loader opens its recordset against the company connection. It should cover LISTINI, ARTPROX with a passed-in dataset, ARTPRO, snaMovm with and without a dtDatdoc, snaFifo, the tabanaz tb_dtulap read, MAGAPRO, and the single LISTINI lookup. It should also check that the tables come back under the same names with the same rows as before for a given codditt.